The transport-parameter form tests seed the Dataset entry with RemCall stored explicitly as 0. So nothing checks what the RemCall checkbox shows when that value is missing. The tests should cover that default and confirm a user can still clear it and save.

Right now the shared fixture adds the Dataset row (id 5) with DatasetName, Lrecl and "RemCall", 0. The test selects Dataset and asserts that the RemCall5 checkbox is unchecked, which only restates the stored 0. It then sets Secondary5 to "7", saves, and expects SecondaryUnitCount to be 7. The form's default for a Dataset without RemCall is never exercised. I expect that default to be checked, and the test should hold it there.

I'll drop RemCall from the fixture row rather than add a second Dataset row, which keeps the setup small. After selecting Dataset, the test asserts RemCall5 is checked. It then clears the checkbox in code, so the rest of the flow runs in the same unchecked state as before. The secondary count may be saved only when remote call is off. Unchecking keeps the SecondaryUnitCount == 7 expectation valid either way. Other tests that use this fixture may depend on RemCall being present on that row, so those still need a look.